The TradingAP form and the Settlement form each fill their month and salesperson combo boxes with identical setup code on load: current month selected, first salesperson selected. Keep one shared definition of that setup so the two forms cannot drift apart.

Today both TradAP1_Load and Settlement_Load do the same eight steps by hand. MonthCombox gets its DataSource from New MonthData().List, with DisplayMember "Text" and ValueMember "Key", and the last item is selected when there is one (presumably the current month). SalesBox gets New ShowSalse().List1, with "Text" and "strkey", and index 0 is selected if the list is non-empty. Any fix to one copy is easy to miss in the other. I'll move this into a Public Sub in the existing MySharedFunctions module that takes the two ComboBoxes as parameters. A Public Module member can be called without qualification, so each form's load handler shrinks to one call before its own extra setup: LoadPos and LoadTemplates in one, jsType and jsDates in the other.

I'm taking the controls as arguments rather than writing a base form class, because the two forms probably have different layouts and ancestry. The empty-list guards must stay exactly as they are. The order also matters: DisplayMember and ValueMember are set after DataSource, and any SelectedIndexChanged handlers in either form will fire just as they do now. The test side is getting a matching cleanup, with the repeated form-disposal loops gathered into CloseForms. A load test for each form should check that the month box selects its last item, the sales box selects its first, and ValueMember is "Key" and "strkey" respectively.